In the data-entry views for vendor parts, personnel and vendors, saving a new entry and then at once starting another does not work properly. The second entry either does not get saved as a new record or loses the values picked in its combo boxes, such as a part's type or a person's employment status. Users often enter several records in a row, so each New then Save must create a separate record that keeps the values chosen for it. The tests should cover this back-to-back case in all three views.

On Save, the shared toolbar handler validates, raises SaveEntry and sets EnableDataEntry from the grid's row count. It never moves the control out of the mode it entered when New was clicked. So once the first new entry is saved, the view probably still believes it is adding. The next New then starts from the wrong state, and the second record is mishandled or its combo selections are not carried through. The existing tests do only one New and Save in the personnel and vendors views, and for vendor parts check only the row count, so they never reach this.

The fix I plan goes in that Save branch. After saving, if the binding source's current row is a DataRowView whose row state is Unchanged, the save went through and I switch Mode to EditOne. I don't want to reset the mode on every Save. If validation or the save fails, the row is still Added and the user has to be able to correct it and save again without losing the entry. I am also tightening the shared test helper Click so that it asserts the button is enabled. Otherwise a test could "click" a New or Save that a real user could not press, and it would pass for the wrong reason.

In this test file I extend three scenarios. For vendor parts, the duplicate-number part now gets "Material" picked in cboPartType, and after answering Yes to "Duplicate Part Number" I check the sorted name-and-type pairs, "Air filter Material" and "Oil filter Part". That checks more than the row count. For personnel, a second person, Jones, is entered straight after Miller with "Inactive" picked in comboBoxEmploymentStatus. After a reload I expect "Jones Inactive" and "Miller Active". For vendors, I create Zenith and then Acme in a loop and reload, expecting three rows alongside the stranger saved earlier, before moving on to the contact tab.

I read the rows through DefaultView.Table.Rows with System.Data, which gives every row of the underlying table in the table's own order. The assertions sort the strings, so insertion order does not matter. The duplicate-number path is worth keeping in, because the confirmation dialog sits between the click and the save.